Binding posted JSON through the dynamic wrapper breaks down in a few everyday cases. A posted date that carries a time of day, such as "2026-12-25 15:30:00", should convert to a DateTime with that time intact. Converting the same posted object to `BindableObject<Order>` more than once should keep returning the one bindable registered in the context, not fail or register a second one. A plain string posted without an explicit key should still be added to the context under its property name. Views and handlers rely on all three.

The existing tests cover casting posted JSON to a model, a bindable, a list and a bindable list. They do not cover a time-bearing date string, a repeated conversion of one wrapper, or a scalar string posted with a null key. I still need to read how the wrapper's conversion picks a target type, parses dates and registers bindables in the context before I can say exactly which of these fails today. The null-key list case with `IsModel` ends up under "model", so I expect a non-model null key to fall back to the last path segment, "Note" for "Order.Note". That needs checking.

The key risk in repeated conversion is registration. The context's `Add` goes straight to `currentContext.Add`, which probably rejects a duplicate key. A second cast of the same wrapper should therefore reuse the bindable already created, not build and add a new one. Reuse also keeps identity, so `context["Order"]` and every cast result stay the same object. I am also making the context strip "model." on `Add`, `TryGetValue`, `Contains` and `Remove`, the same way `ContainsKey` and the indexer already do, so that keys written and read by the binding agree.

The tests should pin the exact DateTime including 15:30:00. They should assign the dynamic to `BindableObject<Order>` twice and assert that `Value.CustomerName` is "Ada" and that the result is the same instance as `context["Order"]`. They should convert "hi" to a string with a null key and assert that `context["Note"].Unwrapped` equals it.